The change-log window opens with no indication of which build is running. It should show the application's version and the date of the build, so that users and support can tell at a glance what they are looking at. Today it shows neither.

Right now the frmChangeLog constructor only calls InitializeComponent and leaves everything else to the XAML. Because of that, lblChangeLog and lblChangeDate never hold the actual build details. The other windows in this set give themselves a Name in the constructor, and this one does not. I am going to set Name to "frmChangeLog". Then I will fill lblChangeLog with "v" followed by the executing assembly's Version. For lblChangeDate I will use the last write time of the assembly file, formatted "dd MMM yyyy". I prefer reading these at runtime over hard-coding them in the XAML, because hard-coded values go stale with every release.

The file lookup can fail. The Location may be empty or the file may not be reachable, and I don't want a bad read to stop the window from opening. So I will wrap both assignments in a try/catch that logs the exception through GlobalObjects.oLogWriterNew.LogException, as the sibling windows do. For a test, I would open the window and check that the label text starts with "v" and matches the assembly version. I would also check that the date label is in "dd MMM yyyy" form.